The equipment-slot lookups in character creation read the main-hand weapon through the raw index 3 in playerequipmenttracker and playerequipment. The same bare index, and 6 for the insignia slot, recurs across fight, inventory and weapon-action code. These opaque numbers are easy to get wrong and hard to keep consistent if the slot layout ever changes. Every access should refer to the slot by a readable name, with behaviour unchanged.

Today add_class_skills and the BATTLEHARDY background case both check whether playerequipmenttracker[3] equals "filled". If it does, they look up playerequipment[3].item_class in quick_skillnamelookup and raise that skill by 10 when the index is above -1. The 3 is the main weapon slot, but nothing in the code says so. The project already has a Gamedata.Equipslots_Enum with a main member, so I cast (int)Gamedata.Equipslots_Enum.main into both the tracker and the equipment index. That keeps the existing arrays and string comparisons intact. Retyping the arrays themselves would be a much wider change than this readability fix needs.

This only holds if main casts to 3, which I need to confirm in the enum definition. Otherwise weapon skills would silently go to the wrong slot. The same substitution is going into WeaponactionsReferencer, FightQuickActionClass, InventoryScreenHandler and the bard songs (insignia in place of 6). It is worth searching for any remaining bare indices so the conversion ends up complete. A test should create a character holding a main-hand weapon and check that its class skill still gains 10. It should also confirm that an empty main slot gives no bonus.